In the API key middleware, the local flag that records whether the matched endpoint is a webhook is called `isWebhookBoolean`. The type suffix adds noise. It should read as a plain boolean name, matching the naming cleanup in the sibling middlewares, with no change in behaviour.

The middleware looks up the endpoint once. It stores whether `IWebhookMetadata` is present in `isWebhookBoolean`, and later uses that flag to choose between `_settings.WebhookApiKey` and `_settings.ApiKey`. The `Boolean` suffix repeats what the `var` and the `!= null` comparison already make obvious. The other middlewares are being tidied the same way: `exibidaNoHeader` is being inlined, `isSameStr` becomes a direct comparison, and the misspelled `ListaExcepiton` is being renamed. So I want this one to read consistently too.

I'm only renaming it to `isWebhook`. I'm not inlining the metadata lookup into the later expression, because the early-return branch for anonymous endpoints sits between the two uses and a named flag keeps that flow readable. The variable is local, so only its two references need updating. Nothing outside the method depends on it. A test only needs to confirm that existing webhook and non-webhook requests behave exactly as before.